The test helpers open the default Form1, but tests that need to hand the same instance to helpers, or check what Module2–Module4 write into it, have no simple way to refer to that default form. Provide one shared way to get it, so tests and helpers always use the same form.

Right now 画面を開く looks up 重力式擁壁.My.MyProject.Forms.Form1 itself. It shows that form, clicks 新規ToolStripButton1 and returns it. That default instance matters because code in Module2 to Module4 writes into it, probably through the My.Forms default instance, and not into whatever form a test holds. Any other helper or test that needs the same object would have to repeat the full My.MyProject path. I want one read-only property in the 画面操作 module, 既定の画面, that returns that instance, and I'll have 画面を開く use it. I'm choosing a property over a cached field because My.Forms recreates the form once it has been disposed, so a stored reference could go stale between tests.

The new 画面の仕事 tests rely on the form returned by 画面を開く being the one the modules fill in. For example, after 計算ToolStripButton1 runs, 背ＮLbl and 躯体重量Lbl should hold values and 図形描画PictBox should have an image. A test should pin down that 画面を開く returns the same object as 既定の画面.